Database save failures other than primary-key or foreign-key conflicts are swallowed without a log entry or retry, so real problems go unnoticed. Only key conflicts should keep their current special handling. Every other update failure should reach the general error handler and be logged.

Today the catch around `SaveChangesAsync` takes every `DbUpdateException`. Inside, only a wrapped `SqliteException` gets classified through the switch on `SqliteErrorCode`. Anything else, such as a non-SQLite inner exception or an error code the switch does not handle, falls out of the block silently, with no log and no retry. The fix that fits is an exception filter on the catch. It matches only when the inner `SqliteException` has `SQLITE_CONSTRAINT` with an extended code of `SQLITE_CONSTRAINT_PRIMARYKEY` or `SQLITE_CONSTRAINT_FOREIGNKEY`. Everything else then skips this block and reaches the handler further down, which the comment says logs without retrying. I prefer this over adding a default branch to the switch, because it reuses the existing logging path instead of duplicating it.

I still need to confirm that the later handler really catches `DbUpdateException`. The existing inner switch stays. Its branches for other error codes probably become unreachable, which is harmless. One edge case: unique and NOT NULL violations now go to logging too. Tests should check that a primary-key conflict is still handled as before and that a different constraint failure gets logged.